In the track editor, moving the horizontal or vertical zoom slider does not redraw the views at the new zoom. The same happens when a zoom command changes the bound view-model value. Both sliders should make the editor views refresh at the new zoom as soon as their value changes.

Right now the TrackEditorDivision constructor calls only InitializeComponent and InitializeCommandBindings. Nothing reacts to ValueChanged on xHorizontalZoomSlider or xVerticalZoomSlider, so the zoom value moves but the views keep their old scale. The other track editor views attach their interaction behaviors in code through Interaction.GetBehaviors. They do this in their Loaded handlers, after the view model is known. I'm attaching in code here too, but through Interaction.GetTriggers and in the constructor: after InitializeComponent, I add a ValueChanged EventTrigger carrying the matching slider trigger action (TrackEditorHorizontalSliderTriggerAction or TrackEditorVerticalSliderTriggerAction). The constructor is enough because the sliders exist once the component is initialized, and the trigger itself doesn't need the view model at hookup time.

I still need to check that the trigger actions get the view model they need when they fire, probably through the slider's DataContext. ValueChanged also fires when a zoom command updates the bound value, so those commands redraw too. A test should check that changing each slider's value, directly or through a zoom command, redraws the views at the new zoom.